The managed OCA control layer has two problems. Its public data types sit under an `Interop.DataTypes` namespace that does not match the rest of the `Oca.Occ` API. The native structures and helper entry points are dumped straight into the global namespace, where they clash with or shadow managed names of the same kind. Callers should be able to use `Oca.Occ.DataTypes` (and `.Framework`, `.Agent`, and so on) everywhere. The native side should sit under its own `OcaNative` namespace, so that managed and native types are clearly separated across the construction-parameter, proxy and event classes.

Right now the OcaNumericObserver construction parameters class imports `Interop.DataTypes` and `Interop.DataTypes.Framework`. Its native fields are typed as `global::OcaNumericObserverConstructionParameters*` and `global::OcaRootConstructionParameters*`. The ObservedProperty setter calls a bare `Module1.aiza` on a `global::OcaProperty*`, and TwoWay is written through `OcaBoolean.op_Implicit(value)`. All of this depends on the native types and `Module1` living at global scope and on the managed types living under `Interop`. That is the naming I want to move away from.

The fix is mechanical, but it has to be the same everywhere. I switch the usings to `Oca.Occ.DataTypes` and `Oca.Occ.DataTypes.Framework`, and I prefix every native reference with `global::OcaNative.`, including the `Native` override, `m_native`, the cast on `&m_native->ObservedProperty`, and the `Module1.aiza` call. I keep the `global::` prefix so that a managed `OcaProperty` under `Oca.Occ.DataTypes` cannot be picked up by mistake once both names exist. For TwoWay I write `(bool)value` in place of the explicit `op_Implicit` call. This probably assumes the relocated `OcaBoolean` still provides a conversion to bool, as the root event handler already relies on with `(bool)lockable`. I should confirm that the native `TwoWay` field really is a bool. The manager event handler passes `(byte)lockable` to its own native call, so the two sides are not uniform. The ObservedProperty getter's cast gets extra parentheses. That is only for readability, and the cast still wraps the address of the embedded field.

The `Native` override must match the base class's new `global::OcaNative.OcaRootConstructionParameters*` signature, or this will not compile. So every construction parameter class and proxy has to move at the same time, and so do the event handlers and the event-args classes that spell out `Interop.DataTypes` in full. A test should build parameters with a given ObservedProperty and TwoWay and then read both back unchanged.